When a scroll or move is running toward a UI locator, a request for an id that matches no locator still wipes out the current target. The scroll then loses its destination. A lookup for an unknown id should leave the running scroll's target unchanged.

Right now the lookup writes straight into `currentLocator`. It first calls `locatorMap.TryGetValue(id, out currentLocator)`, then tries each container's `GetLocators().TryGetValue` with the same out parameter. `TryGetValue` sets its out argument to default when it misses. So an id that is neither in the direct map nor in any container leaves `currentLocator` null, even while a movement toward the old locator is still going. That is why the target gets lost.

I'll look up into a local `IUiLocator` and assign it to `currentLocator` only when `hasLocator` is true. The lookup order stays the same: direct locators first, then the containers in sequence, stopping at the first hit. The code that follows, which forces output when nothing is moving, still sees `hasLocator`, and I'll check that it behaves the same on a miss. A test should start a scroll toward a known id, then request an unknown id, and check that the scroll keeps going to the original target. It should also check that a known id still replaces the target.